The lobby tab code in LobbyManager is hard to follow because two fields have misleading names. The index of the currently selected tab is kept in a field called pendingRequestCount. The width and height of the item scroll view are kept in a field called dragStartPosition. Comments have to explain that these fields "double as" something else. Anyone editing the equip, weapon-select or custom menus can easily misread them. The fields should carry names that say what they hold, with no change to how the tabs, selection reset or scroll view behave.

In the weapon tab drawing code, pendingRequestCount decides which tab gets the highlighted colour and the orange FillRect. Clicking a tab's invisible button assigns i to it, resets selectedItem to 0, and calls WeaponManager.inst.UpdateSlotsFromInventory. Just below that, dragStartPosition is filled with scrollArea's width and height and then used to build viewRect. Neither name fits. Nothing about the value is a count of pending requests, and nothing about it is a drag start point. A comment is the only thing telling the reader this, and that is how mistakes creep in.

The fix is a pure rename across the partial class: pendingRequestCount becomes selectedTab and dragStartPosition becomes scrollViewSize. I considered leaving the names and adding comments. That is the pattern the code already uses, and it is exactly what failed, so I'm not doing it. I also thought about splitting the tab index into separate per-menu fields. That would change behaviour, because menu switches and UpdateWeaponSlot currently reset one shared index to 0. So the shared field stays and only its name changes.

Every use has to move together or the build breaks. That covers the field declarations and both tab loops in the other partial file, including the selectedTab == 2 check that skips rows above 5 and the EquipItem call. It also covers the main menu switch, SelectWeapon's SetSlotValue call, and UpdateWeaponSlot. Once the names explain themselves, the comments that justified the odd names can go. I'll search for leftover references, in case something outside LobbyManager touches these fields through reflection or serialization. Both are private, so that is unlikely. Unity doesn't serialize private fields without an attribute, so saved scenes should not care.

There is no logic to test beyond compiling. A quick manual check should confirm a few things in the lobby. Clicking each tab highlights it and resets the item selection to the first row. Switching main menus returns to tab 0. Equipping and selecting weapons still target the clicked tab. The weapon list scroll view keeps its size.